Quick links that use %favorites%, %recent% or %downloads% don't expand. They are returned as the literal text, so those locations can't be opened. Each should resolve to the user's real folder, the same way %documents% and %desktop% already do.

The expander removes the leading variable through its closing percent sign (path.Remove(0, end + 1)) and puts the folder path in its place. It does this only for the names it knows, such as "documents". Any other name falls through and the path comes back unchanged, which is why "%recent%\\" currently expands to itself. Recent maps directly to SpecialFolder.Recent. Downloads has no SpecialFolder value, so I build it from UserProfile plus "\\Downloads". For favorites I want the Explorer Favorites list, which is the profile's Links folder, not SpecialFolder.Favorites, so that one is also built from UserProfile.

The remainder keeps whatever followed the variable. "%favorites%\\a" becomes the Links folder plus "\\a", and a bare "%Downloads%" becomes just the Downloads folder. The comparison is ordinal, so "%Downloads%" matching probably relies on the name being lowercased earlier in the function; that needs a check. The test should pin these three cases and "%recent%\\". It should also confirm that "%libraries%\\" still returns unchanged.